The laser UI script still carries names copied from the mirror script. Its delayed drop handler is called a "Mirror" coroutine. In the save routine, the cell's transform is called `supperParent`, and the Euler angles are called `direction`. Readers are misled about what the code handles and what it saves. The names should say what the values are. Behaviour must not change.

In the laser's save routine, `main` is the object's parent and `main.parent` is the grid cell. The grid position is the cell's sibling index paired with its parent's sibling index, so `supperParent` is really the cell. The value named `direction` is `main.rotation.eulerAngles`, which is a rotation, not a direction vector. `DropDownHandler` starts a coroutine named `OnDropDownMirrorDelayed`, probably left over from the mirror script, even though this component handles a laser. I'll rename these to `cell`, `rotation` and `OnDropDownLaserDelayed`.

This is a pure rename. The values passed to `SaveData`, their order, and the `LastPosition` assignment all stay the same. The coroutine is private and started by calling it directly, so no string-based `StartCoroutine` call needs updating, though I'll search for one to be sure. The mirror script has the same `supperParent`/`direction` block, so I'll rename it the same way to keep the two consistent. Any test needs only confirm that the saved grid position and rotation are unchanged after a drop.